Every view model that listens to service events repeats the same Rx boilerplate to bring MQTT-thread events onto the Avalonia UI thread. Each one hand-builds an event-pattern observable, makes its own synchronization context and unwraps the event args. This duplication is noisy and easy to get subtly wrong. Marshalling should be written once and reused, so each subscription reads as a single intent-revealing line.

In DesktopProjectInfoViewModel's constructor I create an AvaloniaSynchronizationContext. I then wire ProjectsChanged and BusyStateChanged through Observable.FromEventPattern, ObserveOn and Subscribe, and pull EventArgs out by hand before handing it to OnProjectChanged or setting IsBusy. The same shape recurs in MainServiceViewModel, which has its own private Observe helper and a _uiContext field. It also appears in UniversesSectionViewModel, SelectServiceViewModel and ServiceModeUniverse. I'm pulling this into a shared static UiEvents.OnUi in the ViewModels namespace. It takes the add and remove delegates plus a typed handler and returns an IDisposable. I'm not promoting MainServiceViewModel's private helper, because it isn't reachable from the other classes and a helper per class would keep the duplication.

Behaviour here should stay the same. Handlers still run on the UI thread, disposal through _subscriptions still detaches the event handler, and the initial IsBusy and OnProjectChanged calls with current values still happen after subscribing. The Avalonia.Threading using becomes dead in this file. System.Reactive.Linq probably can too, but that still needs a look. A test should confirm that a raised event reaches the handler on the UI thread with the args unwrapped, and that after disposal it no longer fires.